The test host used by the domain tests only closes its listener when it is disposed. Everything it changes in the app's static state stays behind: cached strings, build info, cached base addresses, environment flags, domain config, the logger and the container. The next test then runs against stale statics and can hit the wrong address or carry over a configuration. Disposing the host should put the app's statics back to what they would be without the host, so tests stay independent of their order.

Today Dispose on the host calls _listener.Close and nothing else. Tests that set up the host probably point strings, build info and the cached API base URLs at the local listener and set Constants.Debug, QA and UAT, DomainConfig._domainConfig, App._loggerService and App.Container. None of that is undone, so whatever runs next sees it. The fix is to reset those statics in Dispose, after the listener is closed.

The lazy caches are easy. AppStrings keeps _strings and BuildInfo keeps _instance, both private static, and setting them to null through reflection makes them load again from resources on next use. The base address fields are harder. ApiUrlBase, ApiUrlBaseDev, ApiUrlBaseQA and ApiUrlBaseUAT on ElteVan.GUI.Helpers.ApiUrls, and the matching Domain* fields on ElteVan.Domain.Helpers.DomainUriHelper, are probably initialized once from AppStrings and not re-read. Nulling them would leave them broken. So for each one I read the value again with AppStrings.GetString under the matching key, such as BaseAddress or DomainQABaseAddress, and write that back. A small table of type, field name and key keeps the eight fields together. This is safer than a helper that would have to know each class's setup. The edge case: GetString can throw when a build has no AppStrings.json. I catch that and write null instead, so a missing AppStrings.json does not make Dispose throw and hide the real test failure. The Constants flags, DomainConfig, the logger service and the container are assigned null directly.

A test should dispose a host and then check that AppStrings and BuildInfo reload. It should check that the ApiUrls and DomainUriHelper fields match the resource values again, not the listener's address. And it should check that Constants, DomainConfig and App statics are null. Because the field names are strings, renaming a field makes GetField return null and Dispose fail, so that test needs to cover every entry in the table.